Several node and item collection behaviours are wrong. Clearing a cloned ItemCollection disposes the original collection's items, because both share the same Item objects. Calling ToString on a node made by AddNode(text) throws, because its Value is null; it should give an empty string. When a removing handler cancels Node.Remove(), the node stays in its parent's list but loses its Parent and Index; it should stay fully attached. Each of these needs covering by tests.

ItemCollection.Clone copies only the references from m_items into the new collection. Clear and Dispose dispose the items a collection holds, so clearing the clone damages the original. I want Clone to clone each Item as well. Node.ToString calls Value.ToString() with no check, and AddNode(text) leaves Value null, so I return string.Empty when Value is null. In Node.Remove, Parent.Nodes.RemoveAt(Index) can be cancelled by a removing handler, yet the method then sets Parent to null and Index to -1 anyway. I could have the removing event report back whether it was cancelled, but the node's own Index already tells me: RemoveAt leaves it at a value of 0 or more when cancelled. So I return early while Index >= 0 and detach only after a real removal.

The tests need to check three things. First, a cloned collection that is cleared leaves the original's texts unchanged. Second, ToString gives "2" for a node with a value and "" for one without. Third, a cancelled c.Remove() keeps c.Parent set to root and c.Path at "root\c". That cancelled call fires one more "removing C" entry, so the expected event log grows by one entry. I am also adding a check that saving over an existing file leaves a single file in the directory, which probably guards against temporary or backup files being left behind.